Several methods in this file still use meaningless local variable names such as `num`. The OTP code-generation path uses it for the digit count, and `GetLastPathSegment` uses it for the index of the last slash. A reader has to trace each use to learn what the variable holds. The names should say what each value is, and behaviour must stay exactly the same.

In the OTP routine, `num` starts at 6 and becomes 8 only for `OTPCodeSize.Eight`. It is then passed as the digit count to the `Totp` constructor in both the Base32 and the Base64 branches. In `GetLastPathSegment`, `num` holds the result of `LastIndexOf("/")`. When that index is non-negative and below the length, the method returns the substring after it. Nothing in either case tells a reader what `num` means. I'll rename the first to `digits`, since that is the constructor argument it feeds. I'll rename the second to `slashIndex`. The same cleanup of names like `flag`, `text` and `jToken` is happening in neighbouring business classes, so this file should match them.

This is a pure rename, so the control flow, the comparisons (`slashIndex < path.Length && slashIndex >= 0`) and the `+ 1` offset stay exactly as they are. Every reference has to be updated in the same scope: the switch assignment, both `Totp` calls, and the condition and `Substring` call. A stale `num` would fail to compile, so a build confirms the renames are complete. I won't restructure anything, such as turning the switch into a conditional. Existing tests, if any, should keep passing unchanged. Useful pins are 6 versus 8 digits, and for the path method "a/b/c" giving "c", a string with no slash coming back unchanged, and a trailing slash giving an empty string.